The message box is built inline while the player scene is set up. It is handed straight to FWBinaryManager, and nothing else can get at it. Tests need their own fully wired MessageBox so they can check how Show lays out its message and its zero, one or two buttons, and they should not have to reach into FWBinaryManager to do it. The scene setup should still give FWBinaryManager the same inactive message box it gets today.

Today the scene builder creates a MessageBox component named "MessageBox" in the middle of its setup. It wires messageToShow, the right, left and center buttons (each with a "/Label" Text child) and the background image. It then deactivates the box, because the box acts as a prefab that stays hidden until MessageBox.Show, and assigns it to FWBinaryManager.messageBoxPrefab. All of this sits inside the setup routine as local statements, so the only way to get a wired box is through the firmware manager. The new message box tests want to call Show with different button labels and then inspect the buttons' active state and label text, so they need a direct way to build one.

I'll lift that block out into a public static method on Player that builds the box, deactivates it and returns it. The setup routine then sets messageBoxPrefab from a call to it. I prefer this to making the tests read FWBinaryManager.messageBoxPrefab, because that would tie them to the firmware manager's field and to the full scene having been started. The building code stays exactly as it is, including the inactive state and the "Right", "Left" and "Center" names that the label children derive from, so the scene's behaviour doesn't change. The comment about the prefab moves along with the code.

One point needs a look. The method goes through the same Add helper, so calling it a second time probably adds another "MessageBox" object under the same name. I need to check that Add and Child tolerate this when tests call it outside Start. The tests should show that Show activates the box, sets the message text, and shows no buttons, only the center one, or left and right, depending on which labels are empty.